The discovery test for a device that answers a search spins up its own ad hoc HTTP responder to serve the device description. The responder accepts one connection, reads until the blank line, and hand-builds a reply. The new HTTP client/server and WebSocket tests need the same kind of loopback peer. Copying this code into each test means more places to get framing, Content-Length and shutdown wrong. The discovery test should serve its description through the same shared loopback HTTP helper the other tests use. Its behaviour and assertions must stay the same.

Right now the discovery test creates a TcpListener on 127.0.0.2 at port 0 and reads the port back. It starts a Task that accepts exactly one client, reads bytes until the request contains a blank line, and writes a 200 with Content-Type, Content-Length computed from DESCRIPTION.Length, Connection: close, and the body. It then builds the SSDP answer's LOCATION by concatenating "http://127.0.0.2:" with that port, and calls descriptionServer.Stop() at the end of the using block. The HTTP tests I'm writing need the same kind of peer, but they also need to record requests, read bodies by Content-Length, and answer more than one connection (the digest flow does a challenge and a retry). So I'm pulling this into a disposable LoopbackHttpServer. It takes an address and an answer function that returns header lines ending in CRLF, a blank line, then the body. The server appends Content-Length and Connection: close itself.

In the test, the server goes into the existing using chain alongside the UdpClients, so disposal stops the listener. The explicit Stop() call goes away, and if an assertion throws, the listener is still stopped. The answer function returns "Content-Type: text/xml" plus a blank line and DESCRIPTION. LOCATION comes from descriptionServer.Url("/description.xml"), which builds the address and port from the listener's LocalEndpoint. I no longer hard-code 127.0.0.2 a second time. The device still has to listen on its own address, so I still pass deviceAddress.

The helper's accept loop ends on the SocketException that Stop raises. That keeps a stopped server from leaving a faulted task behind. Content-Length is computed from the string length. That is fine because everything here is ASCII. The test should still pin the same things: discovery fetches the description from the advertised location, and StopDiscovery turns DiscoveryOn off.